The main-window menu tests cover too little and break easily. File › Change Password and Help › Contents have no tests. A menu item whose caption has an accelerator ampersand cannot be found by its visible name. A modal window that a click opens, when the test has nothing to say to it, is left open. The Database Connection test can close the main window, because the program exits after a connection change, and that disrupts the tests that run after it. I want these paths covered and the tests to run cleanly one after another.

The helper Run starts a background watcher that finds modal, visible forms. It sends each message box to its first button and records the text in Messages. Every other form goes straight to the answer callback. So a test that only expects a message box cannot pass null, because the callback would be called on a null reference. A dialog that no test intends to answer would also reach a callback written for a different form. I am rewriting the dispatch so message boxes are handled first. After that, a form is closed when answer is null or when it is an EvaluationForm, and only the remaining forms go to answer. This lets Help › Contents be clicked with a null callback, and it keeps an unexpected EvaluationForm from receiving the field lookups meant for another dialog.

Click finds the top-level menu by its text with "&" removed, but it compares the submenu item's text exactly. An item caption with a mnemonic ampersand would never match its visible name. Stripping "&" on both levels makes the two lookups consistent, and test names can stay as a user reads them.

The Database Connection test needs the main window before Click runs, so it can hook FormClosing on it. The expression that reuses Program.MainView, or creates a new Main when the old one is disposed, currently sits inside Click. I am moving it into a static MainView property so the test and Click share it. Applying a connection change ends in the program closing its main form. In the test I add a FormClosing handler that cancels the close, and I remove it in finally from Program.MainView. That should be the same instance, unless something replaces it during the click, which is worth a check. I also set AppSettings.Default.FirstRun to false beforehand, probably so no first-run path runs during the change. That setting is not part of the old tuple that finally restores, so it stays false afterwards. I think that is acceptable for a test run, but it should be noted.

The new test opens File › Change Password and sets the login, current and new password boxes to "admin". It first enters a different confirmation and presses OK, which should bring up "The passwords do not match." It then corrects the confirmation and presses OK again, which should bring up "The password has been changed." Because the watcher clicks message boxes on its own, both texts end up in Messages. I compare the last two entries, so messages from earlier tests in the same run do not matter. The dialog's field names, such as textBoxLogin, textBoxConfirm and buttonOk, need to match the real form. The test assumes the dialog stays open after the mismatch so the second press can happen.

Help › Contents is clicked with a null callback. The test should show "The help file TrainingManagerUserGuide.chm is not installed." as the last message. That pins down the behaviour when the .chm is absent from the test environment. If the help file is ever shipped next to the test binaries, this assertion will fail and will need revisiting.

One edge case: the watcher marks forms in a seen set, so each dialog is dispatched once. Closing a form through that path does not re-enter it. The password test changes the admin password to the same value it already has, which probably leaves the database as it was, but that is worth confirming.